Several pixel-writing methods on the image class do nothing except raise the image-changed event. Setting a line to one value, setting a line from a one-dimensional array, and writing a two-dimensional array back into the image all leave the pixels untouched. They should write to exactly the pixels their matching read methods sample. Reading along arcs is also broken: negative sweeps collapse to a single point, and arcs traced the decreasing-angle way either return nothing or never finish. Callers that write a profile and then read it back, or measure along such arcs, get wrong results today.

Right now the single-value line setter, the `PixelValue1D` overload of `SetLinePixels`, and the two-dimensional array setter each check `Image != null` and then only call `OnImageChanged()`. Subscribers are told that pixels changed, but no pixel is written. Each needs a real body, and writes must go to the same positions the read side uses. Otherwise a read–write–read round trip does not line up.

For the array overload of `SetLinePixels` I'll step along the line the same way `GetLinePixels` does. The sample count is the integer part of `Main.GetDistance(line.Start, line.End)`. The per-sample increments are the dx and dy divided by that count. Sample i sits at `Start` plus i times the increment. The bounds check rounds with `Convert.ToInt32`, while `cvSet2D` gets the truncated `(int)y, (int)x`. That matches how the single-pixel accessors behave, so a fractional coordinate like -0.4 passes the check and lands in column 0. I'll stop at whichever comes first, the sample count or `pixels.Color.Length`, so a short array does not throw. Off-image samples are skipped. If the distance is under one, the count is zero and the division gives a non-finite step. The loop never runs, though, so nothing is written. The event is still raised once at the end, as before.

The single-value overload then does not need its own stepping. It builds an `Rgb32Value` array of the same sample count, fills it with `value.Color`, and hands off to the array overload. That keeps the two from drifting apart, and the event is raised there.

The two-dimensional setter is the inverse of `ImageToArray()`. Cell [row, column] goes to pixel (column, row) through `cvSet2D(Image.Ptr, i, j, ...)`. Both loops are clamped to the image height and width, so an oversized array is clipped rather than failing.

On the arc side, `ArcContour` sampling tests `SweepAngle > 1f`, so any negative sweep drops to the single-point branch, even though the branch inside already handles `SweepAngle >= 0f` versus negative. Switching the test to `Math.Abs(SweepAngle) > 1f` lets negative sweeps reach that stepped path. For `arc1Contour`, the non-`顺时针` branch steps with a negative increment (`num19`, `num36`). Yet its loop conditions are `num29 <= num24 - num21 + Circle*360` and the matching one for `num37`. Assuming the measured sweep is positive, which the wrap-by-360 suggests, two things can happen. Either the start value already fails the test and nothing is sampled, or it passes and the value only moves further below the bound, so the loop never ends. The bound should be approached from above: `>= start - sweep - Circle*360`. That covers the extra full turns in the decreasing direction, mirroring the increasing branch. I'll also fix the comment that still calls the increasing branch "Left", since the code tests `Arc_Dir.顺时针`.

Tests should pin several things down. A line written with one value must read back as that value along `GetLinePixels`. A short `PixelValue1D` must write only its prefix, and line samples that fall off the image must be skipped. A 2-D array larger than the image must be clipped. Fractional coordinates must round for the bounds check and truncate for the cell. Writes on a null image must raise no event. A negative-sweep `ArcContour` must yield multiple samples, and an arc in the decreasing direction must return a finite, non-empty set of points.